The video wall tool gets heavier the longer it is used. The preset combo box creates new brushes and fonts on every repaint and never releases them. Colour pickers, the confirm-build-preset dialog and removed channel panels are not disposed either. After the form closes it still receives the host's ProjectOpened event. Separately, typing a large pixel width or height with the aspect lock on can throw, because the computed opposite value goes past the control's 9999 maximum. I want the window to release what it creates, stop reacting to the host once closed, and never crash on a large pixel entry.

Today the form subscribes to `_vegas.ProjectOpened` but never unsubscribes. The host object probably outlives the form, so its event keeps a reference to the closed form and can still call `_vegas_ProjectOpened` on it. The cleanest place to detach is the form's `Dispose(bool)` override. I put the removal at the top of it so it runs before the designer components are disposed. Removing with a freshly constructed `EventHandler` works because delegate removal matches on target and method. One thing still needs a look: whether `_vegas` can be null by the time the form is disposed. As written, the removal also runs on the non-disposing path.

The three colour panel click handlers each create a `ColorDialog` and drop it. Wrapping each in `using` releases it on every exit path, including the early return on Cancel, so no extra branching is needed. The confirm-build-preset dialog elsewhere is disposed as well, though with an explicit `Dispose` call rather than `using`. It is disposed right after its result and checkbox state are read.

The owner-draw handler for the preset combo is the worst case, because it runs on every repaint. It builds a `SolidBrush` for white, black and `Color.FromName("MenuHighlight")`, plus a new `Font`, and releases none of them. For the fixed colours I use the shared `Brushes.White`, `Brushes.Black` and `SystemBrushes.MenuHighlight`. Those are stock objects, so they must not be disposed, and they cost nothing per paint. I could cache one font as a field instead. But the font is only needed in two branches, and a `using` around each `DrawString` keeps the handler self-contained with nothing extra to tear down in `Dispose`. The thumbnail branches behave as before apart from the brush source.

The aspect-lock handler converts the edited value through a float division or multiplication by `AspectRatio` and assigns the result straight to the other `NumericUpDown`. Its own comment says that anything above the maximum of 9999 throws. I cap the result with `Math.Min` against the target control's `Maximum`, on both the horizontal and vertical paths. I read the target's `Maximum` rather than hard-coding 9999, so the cap follows the designer setting. This only guards the upper bound. I am not changing the `Focused` checks that stop the two boxes from driving each other in a loop.

Channel removal has to match. A removed channel's `ChannelPanel` is taken out of the wall's controls but never disposed, so I dispose it. The tile's transform frame belongs to the tile's parent, not to the tile, so disposing the tile would not release it on its own. The tile therefore needs a `Dispose` override that disposes `_transformFrame`. The removal loop must also clear `_selectedChannel` when it points at the removed channel. Otherwise key handling would keep editing a disposed panel, in the same way the property grid and combo box are already detached.

Tests should cover four things. With an aspect ratio that pushes the computed value past 9999, a large entry should leave the other box at its maximum instead of throwing. Opening and closing the form repeatedly and then opening a project should not run the handler on closed instances. Repeated hovering and dropping down of the preset combo should keep the process's GDI object count flat. Deleting the selected channel and then pressing arrow keys should do nothing rather than touch the removed panel.